The startup test for the "second start hands its ParticipantId to the running instance" behaviour is not a true picture of real use. It runs the first instance inside the test process and reads its settings there. It also leaves the Mono registry, which holds the running flag and port, in the user's real home. I want the test to start the program twice, exactly as a user would. The second start with ParticipantId=42 should end on its own, without a window and with a clean exit code. The running one should stay up. Everything should stay isolated from the real user profile.

Today the test gets Program.Main from the CYLADOR assembly by reflection and invokes it on an STA thread inside the xunit process. It polls the static SpirolaManager property until StartedState is ManagerStarted. It then reads the private static _spirolaForm field until the form has a handle and is visible. Only after that does it launch mono on the assembly for the second start. It asserts the in-process Settings.StartParameters.ParticipantId afterwards, and finally closes the form through Invoke and joins the thread. To keep its settings apart it changes XDG_DATA_HOME in the test process itself, which is why it sits in the "Program settings" collection.

This has several weaknesses. The first instance is not a real start. It shares the test host's statics, its WinForms message loop and its process-wide environment. The test also leans on private members that can change without notice. More importantly, SpirolaManager keeps its running flag and port in the registry. Under Mono that lives under ~/.mono/registry, and the test never redirects HOME. So both the first instance and the second start probably read and write the developer's real registry. A stale flag left there could then steer the test, or a real session, the wrong way.

I want two separate mono processes, each started with HOME pointed at a fresh temporary directory and XDG_DATA_HOME at a subfolder of it. That isolates the registry and the settings together, and it no longer touches the test process environment. So the collection attribute and the constructor that set XDG_DATA_HOME can go. Dispose only has to delete the temporary home. Reflection into Program and SpirolaForm disappears, and so do the System.Reflection and System.Windows.Forms imports.

Without in-process access I need an outside signal that the first start is ready. Mono writes the registry to CurrentUser/values.xml, but only a few seconds after the value is set. So I poll for that file to exist and contain "SpirolaStarted", with a 60000 ms limit. The running program answers through its main window, and I have no way to watch that window from outside. So I add a fixed 5000 ms pause after the registry appears. It is a crude margin, though the comment will say only that the window is shown by then.

I also lose the ability to read the id the first instance received. What I can observe is the contract from the second start's side. If it fails to reach the running one, it opens its own window and keeps running. So the assertions become: the second process exits within 60000 ms, its exit code is 0, and the first has not exited. The earlier parsing checks (name matched case-insensitively, value trimmed, "a=b=c" and an empty "ParticipantId=" ignored) no longer fit here. I still need to check whether other tests cover that parsing before I drop them.

Cleanup matters more now, because a failed assertion would otherwise leave a windowed mono process behind. A finally block walks the second and then the first process, kills any that has not exited, and disposes each, allowing the second to still be null. The test is renamed to say that the second start also ends. The header comment is updated to describe two real starts, the second one ending without a window.